Several DAO test classes each force SQLInClauseBatchSize down to 2 by hand, wrapped in try/finally blocks that restore 1000. Some classes define their own private wrappers for this, with different names, and two of them also define their own private Save helper for fixtures, and those helpers are not identical. The duplication makes tests noisy and easy to get subtly wrong. I want one shared way for any test to run code with small IN-clause batches and to save fixtures, so every test class uses the same behaviour.

Right now this test class has two places that grab DataAccess.ConfigurationManager.General, set SQLInClauseBatchSize to 2, run some assertions and put 1000 back in a finally block. One is inside the asset test that checks FindNotSystemTypeChangeableAssetsForAssetList and FindAssetsWithSystemTypeToChangeForAssetList with a repeated id. The other is AssetPermissionsByIdsInBatches. Other test classes repeat the same thing, and two already wrap it in private helpers, InBatchesOfTwo and WithBatchSize2. The need is consolidation: the batch-size dance should exist once.

I'll put InBatchesOfTwo into the shared TestSupport class. It gets a Func<T> overload that returns the value and an Action overload that calls it. Then each test class pulls it in with a using static import. That reads better than qualifying every call, and it matches how TestSupport's other helpers, such as Sql, are meant to be used. I'm also moving Save there. The two private copies differ: one flushes and one doesn't. The shared version flushes. For the class that didn't flush, I need to check that an earlier flush doesn't change what its tests expect. It probably doesn't, since that test already flushes explicitly after saving permissions. Because the using static imports make them redundant, the private InBatchesOfTwo, WithBatchSize2 and Save helpers get deleted.

In this file the change is mechanical. The bodies of both batch-size blocks become lambdas, and the local settings variable in AssetPermissionsByIdsInBatches goes away. The outer `settings` in the asset test may still be used elsewhere in that method, so I won't touch it. Restoring 1000 unconditionally stays the same as before, not the prior value, so behaviour doesn't change. The existing assertions already pin down batching, so the tests just need to keep passing as before.